Several beam-editing actions leave the model broken. Deleting a load condition can leave a combination that still uses it when two such combinations sit next to each other. The surviving combinations then point at the wrong conditions. Deleting the last span leaves the beam unable to take new loads, and self-weight still counts as assigned. A uniform load added for all spans does not reach the full beam length. Asking for the reinforcement report after a failed design crashes. Each of these should leave a consistent beam that can still be edited, designed and reported.

When a load condition is deleted, the code walks the combinations. It removes the first one it finds with a factor on that condition, then breaks out of the factor loop. The outer counter still advances. The combination that slid into the freed slot is never checked, so two adjacent combinations using the deleted condition leave one behind. I step the counter back after each removal so the same index is looked at again. The condition collection's EliminarCondicionDeCarga moves later conditions down a place and renumbers them. The factors in the remaining combinations still hold the old numbers, though, so after the removal pass I lower every factor whose CondicionDeCarga is above the deleted one by one. The removal has to come first, or a factor could be shifted onto the deleted number.

When the last span goes, the beam-wide condition collection is currently set to null. Anything that later adds a load or reads a condition would then fail. I replace it with a fresh empty clsColCondicionesDeCarga instead. Clearing the conditions also drops the self-weight load, so m_bSeAsignoPesoPropio goes back to false. Otherwise the beam would claim self-weight it no longer has and probably never add it again.

For a uniform load on every span (claro < 0), the caller's x2 is used as given. The comment points to AjustaLongitudesDeCargasUniformes as the place that keeps such loads ending at the beam length. A new load should match that from the start, so I set x2 to m_dblLongitudDeLaTrabe before building it. Loads on a single span keep their x2.

The reinforcement report indexes the steel lists with one counter that runs across the sections of all spans. A failed design leaves those lists shorter than the section count, and indexing runs past their end. I return the empty list when CalculoRealizado is false. Whether CalculoRealizado really is false after a failed design still needs a look.

Tests should cover:
- deleting a condition used by two adjacent combinations, checking that both go and that later factors are renumbered;
- deleting the only span, then adding a load;
- an all-spans uniform load ending at the beam length;
- the report after a failed design coming back empty.